The grid event handlers in the offline test parameters control compute whether the "+/-" column exists with a redundant ternary that returns true or false from an expression that is already boolean. This is noise that analyzers flag. Simplify it with no change in behaviour, as part of a wider cleanup of redundant code across the UI controls.

In parameterGrid_CellPainting and parameterGrid_ColumnHeaderMouseClick, containsCol is set from parameterGrid.Columns.Contains(_addColumn) ? true : false. Contains already returns a bool, so the conditional adds nothing. It is the same kind of redundancy as the casts, temporaries and ToString calls being cleaned up in the other controls. Assigning the Contains result directly gives the same value in every case. containsCol still guards the Columns[_addColumn].Index lookup: it is tested before the column-index comparison in both the paint handler and the click handler. Nothing about painting or clicking changes.

I could inline the call into the if conditions and drop the local. Keeping containsCol leaves the guard readable and keeps this a small, clearly equivalent edit. There is no new edge case, because the value is the same whether the column is present or not. No new test is needed beyond checking that the header still paints the add and remove icons and that clicks on the "+/-" header still behave as before.